Every call to `GlobalClass.Setting` reopens and parses the executable's configuration file just to read one app setting. The configuration should be loaded once per process and reused for each lookup, so repeated reads stop paying that cost.

Right now `Setting(key)` calls `ConfigurationManager.OpenExeConfiguration` on the assembly location every time, then reads `AppSettings.Settings[key].Value`. `hostIP` already does this once during static initialization, and every later caller repeats the file open. I'll hold the opened `Configuration` in a private static readonly field and have `Setting` read from it. A `Lazy` wrapper or a static constructor would also work, but a plain field is simpler here.

The catch is ordering. Static field initializers run in textual order, so if the cached field came after `hostIP`, `Setting("LocalDatabase")` would run while the field is still null and throw inside the type initializer. I'll declare it first, with a comment saying why.

A missing key still throws as before. Edits to the file after startup won't be seen, which matches how `hostIP` and `conn` are fixed at load anyway. The test asserting `GlobalClass.conn` should keep passing.